When the part card pulls the F-face block entities out of a source DWG, the clones still reference that file's layers, linetypes and other table records. Once the source database is closed, those references are invalid in the current drawing. The copies should fit into the current drawing cleanly and keep their original colour.

Right now, for each entity in the F-face block, the code opens it read-only in srcTr, calls Clone, and adds the result to extractedEntities. The existing comment assumes a clone with no database can outlive srcDb safely. That is only partly true. Clone copies the property values, and LayerId, LinetypeId and similar table ids still point into srcDb. After srcDb is disposed, appending those entities to the current drawing probably leaves dangling ids or throws.

The fix is to call SetDatabaseDefaults(db) on each clone so it takes the current drawing's layer, linetype and other defaults. That call also resets Color. I read Color first and put it back afterwards, because colour is the visible property we want to keep. I considered WblockCloneObjects, which would carry the layers across, but it adds table records to the target drawing, and these entities are only extracted data, so I am not using it. A test should check that each extracted entity's table ids belong to db and that its Color matches the source entity.